Several methods in the GraphQL utility and resolver code put a value into a local variable and then return that variable on the very next line. This adds noise and draws analyzer warnings. The methods should return values directly, with no change in behavior.

In the utility that builds field info for a property, both the plain-column builder and the "_fmt" formatted-column builder create a BuildingFieldInfo<T> with an object initializer. The result goes into a local named column, which is returned straight away. The local is never read anywhere else, so it only costs a line. The fix is to return the initializer expression itself. FieldName, FieldType, LambdaExpression and IsRequired keep their current values, and the formatted builder stays inside its try, so the catch path is unchanged.

The same pattern shows up in the paging query, which stores the Skip/Take ToList result as dataList, and in the resolver, which copies _methodInfo into a local and holds the Invoke result before returning it. I'll clean those up in the same pass. Using _methodInfo directly is fine there because the alias only read it. No new test is needed. The existing tests for field building, paging and resolution should still pass unchanged.